The error-check properties IsWarningRangeCorrected-style check (WRN_ranCorr), IsNotSupported and IsPswError compare ErrorCodeAsInt against enum values wrapped in a redundant double int cast. This makes them harder to read. Simplify them to a single cast without changing behavior.

Three boolean getters in this class check ErrorCodeAsInt against a member of ErrorsProf.ErrProfile: WRN_ranCorr, NotSupported and Psw. Each one does it as (int)((int)value). The inner cast already yields an int, so the outer cast is a no-op. The comparison result is identical either way. The only cost is noise: a reader may wonder whether the nesting hides some conversion or overload, and it doesn't. I'll reduce each to a single (int) cast on the enum member. I'm not dropping the cast entirely, because comparing an int to an enum needs the explicit conversion in C#.

The comment above the WRN_ranCorr check, explaining that callers may treat it as success, stays as it is. Other properties elsewhere in the file probably follow the same pattern and are worth a look for consistency. Since behavior doesn't change, existing tests should pass unchanged. A simple test could still assert that each property returns true exactly when ErrorCodeAsInt equals the matching enum value.